The data-access objects in this file gate every query on a connection status value of the remote database client that no longer matches the status enumeration, so the file fails to build. Other data-access classes show the same drift, each with its own spelling of "connected". Every method here should once again run its query or procedure only when the client reports a live connection, and otherwise fall back to its usual no-connection handling. The aim is one agreed status name across the data-access layer, so the layer builds and behaves the same everywhere.

Every method in this class follows the same pattern. It asks InfraFactoryDataAccess.Instance.CreateIInfraRemoteDb for a client, passing the method name and m_LogType. It then checks infraRemoteDb.Status against InfraRemoteDB.InfraEnumStatus.Open, and only if that holds does it build SQL or call a stored procedure. That covers GetNumRoutageSynchroDBManagingThisLsm, ResetLSMManaging, SetToUnmanaged, CreateNew, UpdateSynchroManaging, UpdateSynchroManagingForDirectory, UpdateLiveBit, GetMonitoring, GetStorageManagingStatus, the two Verify…ManagingNetwork calls, GetNumRoutageSynchroDBManagingThisRessource and CountManaged. The status test is the only thing separating "run the query" from the path a method takes when there is no connection.

The problem is the value being compared. The other data-access classes each test a different member: Open, DATABASE_AVAILABLE, INITIALIZED, Connected, MASTER_CONNECTED, CONNECTION_OK. These cannot all be members of one enum that means a single thing. The name the layer is settling on is CONNECTED, so Open probably no longer exists and this file will not compile. Even if some of the old names still existed, a gate tied to something like INITIALIZED or MASTER_CONNECTED would run queries on the wrong condition. I will treat CONNECTED as the one "usable connection" state and compare against it in all thirteen places, with no change to the SQL, the parameters or the else and catch paths.

The qualified form InfraRemoteDB.InfraEnumStatus also needs attention. The file imports TORBETOR.IPDirector.Infrastructure and TORBETOR.IPDirector.Infrastructure.InfraRemoteDB as namespaces. A using directive of that kind brings in the types of a namespace but not its child namespaces, so a bare InfraRemoteDB prefix probably does not bind to the namespace inside DADataObject. I could spell out the full namespace at each call site, as some sibling classes do, or write bare InfraEnumStatus, as another one does. Instead I will add an alias, using InfraRemoteDB = TORBETOR.IPDirector.Infrastructure.InfraRemoteDB. That keeps each comparison short and readable, leaves the existing call sites almost unchanged, and matches what two of the other changed classes do. I am keeping the plain namespace import as well, since other types from it, such as IInfraParameterData, are used unqualified. If a type named InfraRemoteDB is visible through one of the imports, I still need to check that the alias binds as intended and does not cause an ambiguity.

One edge case is the meaning of the new value. If the client used to report Open in some state that CONNECTED does not cover, or the reverse, methods would start skipping or running queries in situations they did not before. I need to look at how the remote DB client sets its status to be sure that CONNECTED is what a ready connection reports. Because UpdateLiveBit refreshes the watchdog and CountManaged reads it, a wrong gate would make synchros look dead instead of failing loudly. The SQL behaviour described in the comments, such as TOP 1 selection, the -1 exclusion and the DateDiff freshness test, is untouched by this.

Beyond this file, every class that compares against the old status names has to move to CONNECTED in the same step, or the project still will not build. Some of them also carry stale using directives for namespaces that may no longer exist, and those should be cleaned up at the same time. Any remaining references to the retired enum members elsewhere in the solution need to be searched out.

For tests, I want a connected client to cause each method to issue its query or procedure. I also want a client in any other state to cause no SQL to run, with each method returning its existing no-connection result. A build of the data-access project that finds no leftover uses of the old member names is the simplest check that the rename is complete.